The Data Entry selection window does not work when the application runs against an online MariaDB database on a machine with a case-sensitive, forward-slash file system. Preference files, the selected data file and the temporary template database are looked up by backslash paths, and one lookup asks for "Pref.xml" while the file is "pref.xml". Logging in also fails because the user check expects an OLE DB reader. Users need to pick an online connection, log in and open Data Entry jobs there. The automated Data Entry job tests depend on this.

Today frmDE_Select builds every path by joining with a backslash: the selected file path from cmbFilePath and the selection list, both preference readers under gsAppPath, and gDE_TempDatabasePath under gsFldrTemp. On a system where the backslash is an ordinary filename character these paths name files that do not exist. One preference read also spells the file "Pref.xml" and another "pref.xml", which only works where names ignore case. I'll switch these joins to a forward slash, which Windows also accepts, and use "pref.xml" everywhere. The same preference reads in frmDE_UM_Select need the same fix. Wrapping the joins in Path.Combine would be tidier, but plain concatenation keeps each line close to what it already is.

In UserCheck, dr is declared as an OleDbDataReader, but a MariaDB connection hands back a different provider's reader. Typing dr as Common.DbDataReader lets either provider's reader be assigned. When the first lookup finds a row the function returns True. When it finds none, the reader is probably left open when the second lookup runs. Many providers allow only one open reader per connection, so I'll close dr, when it is not Nothing, before moving on. The authentication query in the shared Queries class puts User_NId before Access_To. That probably matches how UserCheck reads the columns by position, but the ordinals there still need a look.

Tests should run against a MariaDB fixture that has an admin user and a user limited to time periods. They should pin down that an online connection listed in pref.xml shows in the connection list, and that both users can log in. The time-period user goes through the no-row path followed by the second lookup. They should also check that a Data Entry job opens and gets its temp database path under gsFldrTemp.